Saving a captured shot to disk only works with one camera type. Its save routine lives privately in that camera's class, so the other camera implementations in the library can take a shot but never write it out or raise the image-saved result and path events. Every camera type should save shots the same way, with the same file formats, TIFF handling and events. Separately, the auto-exposure-complete notification should only reach listeners once auto exposure and auto gain are actually switched off, so code reacting to it sees the final settings.

This camera class, which drives the hardware through Basler Pylon parameters, holds a private SaveShot handler. It unsubscribes itself from Events.CameraImageEvent, works out the image type (Rgb byte, Gray byte or Gray ushort), builds the path from ImageSaveCredentials.SavePath plus the extension for FileFormat, and saves. For TIFF it uses Write8BitTif or Write16BitTif. For other formats it converts 16-bit images to 8-bit first. It then reports OK and the path if the file exists, or ERROR_SAVING_IMAGE if it doesn't or if anything throws. None of that is specific to Basler, but because it is private no other camera can reuse it.

I'll move SaveShot unchanged into the shared base class, the one that also holds Remap, and make it protected. The other option is to copy it into each camera class. That would leave several copies of the type checks and TIFF branches to keep in sync, so I won't. The moved method still needs Write8BitTif, Write16BitTif, Events and ImageSaveCredentials from the base class. Whether all of those are reachable there still needs a look. The class that kept a private imageSaveCredentials field has to forward to the shared ImageSaveCredentials property, or SaveShot would read a different object than the one the caller filled in.

Making the method shared is not enough on its own. The camera built on icImagingControl never subscribes SaveShot and never raises CameraImageEvent after a snap. Both of its save entry points need to subscribe before GetShot. Its single and sequence snap paths need to raise CameraImageEventInvoke with the image converted to Rgb, because SaveShot only matches Rgb, Gray byte and Gray ushort. The Bgr image they produce now would match none of those branches, so no file would be written and ERROR_SAVING_IMAGE would be reported. While in that class, SelectShotResolution writes to SelectedLiveMode, so choosing a shot resolution changes the live mode instead. It should write SelectedShotMode.

For auto exposure, the handler clears AEInvoked, raises AECompleteInvoke(true), and only then sets ExposureAuto and GainAuto to Off. A listener that reads parameters or starts a capture in response still sees auto mode on. I'll raise the event after both TrySetValue calls. TrySetValue can fail quietly and the event still reports true, which this reorder doesn't address.

Tests should cover a save from the non-Basler camera for each format: the file exists, ImageSavedResult is OK and the path event fires once. A second capture with no save request should not trigger a save, since the handler unsubscribes itself. For auto exposure, a test should check that inside the AE-complete handler ExposureAuto and GainAuto already read Off.